The chiller editor's water delta-T is a temperature difference, not an absolute temperature. No test checks that the editor shows it as a difference in the chosen unit, or that pressing Apply without edits leaves the stored value alone. Such a check is wanted so that an offset conversion cannot quietly corrupt chiller data.

ChillerWaterDeltaT is stored as a difference in kelvin. In a temperature unit, a difference converts by scale only. A kelvin difference reads the same in C. In F or R it is multiplied by 1.8, and no 273.15 or 32 offset applies. If the editor treats it like an absolute temperature, the text box shows nonsense. Apply then writes back a shifted value even when nothing was edited. I want a UI-level test that pins this down. It goes next to the existing chiller editor tests and uses the same helpers: Drop, InRoom, Shown, MenuEntry and Get.

The test drops a chiller at ChillerAt and records the stored delta-T. It then opens the editor from the "Open Chiller Editor" menu entry and reads the unit from comboBoxChillerWaterDeltaT. It checks textBoxChillerWaterDeltaT against the stored value, times 1.8 when the unit is F or R. That way the test holds whatever unit system is active. After buttonApply, the stored value must equal the original, within 1e-3 for both checks.